The buy invoice screen works with a ProductValueReceiptModel, but the business layer can only save a prepared tblProductValueReceipt entity. Each caller therefore has to turn the screen model into database rows by hand, and a bill scanned against the invoice has no obvious home. I want one entry point that takes the screen's model with its articles and parameters, plus an optional bill. It should save them the same way imported invoices are saved, link the bill to the new invoice, and hand the saved ID, index and numbers back to the model.

Today this service offers an Insert that takes a tblProductValueReceipt together with the user, financial year, date control, duplicate-number and numbering switches, the WooCommerce inventory options, and a DataContext. The imports path probably builds that entity and calls it. The buy invoice screen has no such path. It holds an AuxClasses.ProductValueReceiptModel with article and parameter models, so the mapping from model to entity would end up spread across UI code, and any bill attached to the invoice would have to be saved separately.

I'll add an overload that takes the model and does the mapping here, then delegates to the existing entity Insert. The checks, numbering and inventory side effects then stay in one place and are not copied. The alternative of having the screen build tblProductValueReceipt itself would push data-layer knowledge into the UI and repeat the imports mapping, so I'm not taking it.

The header mapping is mostly one field to one field. SumIncParam and SumDecParam go into CostAmountForSurplusage and CostamountForDeductions, and FactorType is cast to int. The screen gathers cash, bank and cheque payments, but those are settled by their own services. Here I only set IsClearingByCash, IsClearingByBank and IsClearingByCheque, each when updateClearing is true and the matching payment object is present. For cheques, either a payment or a receive operation counts.

Articles that are marked deleted are skipped. A null list is treated as empty. RowIndex counts up from 1 over the articles that are kept. An article with an empty ID gets a sequence GUID, and that ID is written back to the article model. This matters because parameters refer to articles through ProductValueReceiptArticleID, so the two must line up. I'll need to check that the screen assigns article IDs before it builds the parameters, because a GUID created here would not reach parameters that already point at Guid.Empty. For the other article fields, the warehouse falls back to the header warehouse when WarehouseId is null, and an empty supplier falls back to the header supplier. CostPrice is rounded to long, and Description defaults to an empty string. Parameters whose ParamValue is zero are dropped.

The bill has to be saved on the same DataContext as the invoice. I pass DB.DataBase into the entity Insert and then reuse it. If the entity Insert returns errors, I return them right away and neither the bill nor the model's ID, index and numbers are touched. On success, the model gets back ID, ProductValueReceiptIndex and both numbers. If a bill is given, I look it up by Id. When it isn't stored yet, I set BuyFactorID and insert it. When it is already stored, I only set BuyFactorID on the stored row. Then I submit the changes and set factor.BillId. The bill is saved in a second SubmitChanges after the invoice's, so it is not atomic with the invoice. That still needs a look.

Tests should cover several cases. Deleted articles must be left out, and row indexes must have no gaps. A parameter with a zero value must be dropped. The clearing flags must stay false when updateClearing is false, even if payments are present. Supplier and warehouse must fall back to the header values. When the entity Insert fails, no bill is written and the model keeps its values. Both bill paths must leave BuyFactorID equal to the new invoice ID, with the new and existing bills each tested.